The domain model still uses the old product name throughout. Namespaces, using directives, enum types such as JaldatiaModelAnimalGroup, JaldatiaFormulaCompositionView and JaldatiaRationSubType, token classes, and XML doc remarks all say "Jaldatia". The product is now called Bestmix, so every consumer has to reference an outdated brand.

ListRationTemplate and the other list objects should live under Bestmix.Domain. They should use the Bestmix-prefixed enum and token types, and their documentation should read consistently. Behaviour and serialized output must not change. The rename has to be complete across the domain so the solution still builds.

Today ListRationTemplate sits in Jaldatia.Domain.ListObjects.Formulas. It implements IHasDomainSubType with the fully qualified Jaldatia.Domain.NorrorelEnums.JaldatiaRationSubType, and it exposes the NutrientSelectionFeedingSheet and ParameterSelectionFeedingSheet blob collections through fully qualified Jaldatia.Domain.Blobs.RationTemplate names. It also has two computed, JsonIgnore'd properties, ModelAnimalGroup and CompositionView, which resolve their values from ModelAnimalGroupName and CompositionViewName via GetByName. Everything tied to the product brand carries the Jaldatia prefix, including the doc remarks that explain the None fallback.

The need is a rebrand, not a bug. Because the namespaces and enum type names are changing across the whole domain assembly, this file stops compiling unless every reference follows. I rename the namespace to Bestmix.Domain.ListObjects.Formulas. I also update the usings for DomainObjects.Formulas and NorrorelEnums, the fully qualified base-class generic argument and interface, and the blob collection types. The property types and GetByName calls move to BestmixModelAnimalGroup and BestmixFormulaCompositionView.

I could lean on using directives and drop the fully qualified names in the class declaration. Instead I keep the file's existing style and only swap the prefix, which keeps the change mechanical and easy to review. I do add a using for Norrorel.Framework.DomainObjectInterfaces. The class header keeps its fully qualified IHasDomainSubType reference, though, and it isn't clear from this file alone whether anything else needs the new using; it does no harm.

I also rewrite the doc remarks so they name the Bestmix types. Otherwise the documentation would refer to types that no longer exist.

Several things have to move in step. The enum definitions in NorrorelEnums must carry the new names; I believe GetByName on each keeps the same semantics, returning None for unknown names, but I'll confirm that. The blob classes under Blobs.RationTemplate and the RationTemplate domain object need the new namespace too. So do the sibling list objects: ListProductMasterTemplate, ListPushPullFramework, ListQueryDefinition and ListRationProject, including token references like BestmixToken.Field_Customer. While touching those siblings I can prune usings they no longer need. Any reflection- or string-based type lookups, such as JSON type hints or configuration that names assembly-qualified types, probably need a look. The serialized payload holds only names like ModelAnimalGroupName, not type names, but $type metadata would break if it is used anywhere.

Edge cases are about persistence compatibility. The enum value names stored in the database must stay identical, so only the C# type names change, not the string values GetByName matches on. A null or unknown CompositionViewName should still yield None.

A test should round-trip a ListRationTemplate through Newtonsoft serialization and confirm that the JSON property names and values are unchanged. It should check that ModelAnimalGroup and CompositionView still resolve known names and fall back to None for unexpected ones. A compile-level check that no Jaldatia identifiers remain in the domain assembly would catch missed spots.